Callers of the winmm RIFF wrapper cannot descend into a top-level chunk: the only descend entry point is private and takes a parent chunk pointer. A public way to descend without a parent is wanted, and code that checks results should be able to read as a plain "success" test.

Right now the mmioDescend import is declared private and takes an IntPtr lpckParent. Callers outside the class have no way to descend at all. The common case when reading a RIFF file is descending into the top-level chunk, where winmm expects a null parent. I want a public overload that drops the parent argument and passes IntPtr.Zero to the private extern. I am choosing this over making the extern public because it keeps raw pointer handling out of callers, and it leaves room to add a parent-aware overload later, probably one taking a ref MMCKINFO. The edge case is nested chunks: they still need a parent, and this overload does not cover them yet.

Separately, MMIOError has only NoError = 0. I am adding Success as an alias for the same value, so call sites that check results read naturally. Because both names share the value 0, existing comparisons against NoError behave exactly as before. One thing to watch is that ToString on a zero value may print either name, so no code should rely on that text. The other files that read chunks need updating to call the new overload. A test should pin down that descending into a RIFF form from the file start returns Success and fills lpck with the expected ckid.